Clean up TG_PlayGamesUI so it reads like ordinary hand-written Unity code. Awake spells out a redundant `base.` qualifier, and DisplayUI copies the connection flag into a throwaway local that is indented inconsistently. Behaviour must stay exactly the same; only readability should improve.

In Awake the component activates its own GameObject through `base.gameObject`. TG_PlayGamesUI derives from MonoBehaviour and nothing here hides `gameObject`, so the `base.` prefix adds nothing and I can drop it. DisplayUI reads `TG_MobileManager.instance.connected` into a local bool `connected`, which is used once as the `if` condition. That `if` line is also indented with spaces while the rest of the file uses tabs. Testing the property directly is just as clear, and it removes both the extra name and the odd indentation.

Semantics do not change. The property is still read exactly once, at the same point, and the same buttons are toggled afterward. The listener wiring in Awake is untouched. No other file depends on these private members, so nothing else needs to move. A test has nothing new to pin down: the UI should still show the achievement and leaderboard buttons when the manager reports connected, as before.